The analysis entry points in talmeTro build and tear down the native feature objects (envelope follower, noisiness, pitch follower) through Module1 helpers with opaque names like cqw/cqx, czw/czx and dgj/dgk. Nobody reading the code can tell which call constructs and which destructs, or for which type. The helpers need descriptive construct/destruct names so the lifetime handling is readable, reviewable and harder to get wrong. Behaviour must not change.

Each analysis method in this file does the same thing. It allocates 16 bytes with Module1.@new and casts the block to the native type. It calls a Module1 helper to initialise the object with winSize and hopSize (the pitch follower also takes minFreq, maxFreq, sampleRate, sensitivity and noiseFloor). It runs the work in a try block. In the finally block it calls a second helper and then Module1.delete with 16. The helpers are named cqw/cqx, czw/czx and dgj/dgk, and nothing in those names says which one sets the object up and which one releases it. That is the whole problem: the order of destruct before delete is correct, but the names give a reviewer no way to see it.

I'm renaming the helpers in Module1 to TypeConstruct and TypeDestruct, and I'm not wrapping them in new aliases. Aliases would leave two names for the same thing, and the cryptic ones would keep spreading. The rename has to reach every caller. That includes the wrapper classes, where SpectralFlux, PitchFollower and EventDetector dispose and construct, and the std deleter helpers such as cti and ctm, which destroy EnvelopeFollower and ComplexDomain. PitchFollowerConstruct has two overloads. The short one forwards to the full one, so both must be renamed together or overload resolution breaks. Other helpers like crf, dai and dld keep their current names for now.

No behaviour changes. The allocation sizes, the order of destruct before delete, and the arguments all stay as they are. Tests should confirm that each analysis still produces the same output, and that construct/destruct pairs still balance, with no double free or leak on the exception path through finally.